The screen form misbehaves in several small ways. When a page defines its own left soft-key, the form still overwrites it with "返回", and the key can end up with several click handlers, so one press runs more than one action. After a post to the list app, the current app id stays switched to the list app's id. When a newly loaded interface is opened from a nested action, the form checks its own type and items, not those of the interface it just loaded. Menu items removed by name are missed when the case or spacing differs. Disposing the form, the Outlook session and drawing surfaces is skipped or is not done reliably.

All of this should work correctly: the page's own left key should stay in place and run once per press, state should be restored after the list post, and resources should be released.

I start with the left soft-key, since users see that one. When the menu data has a left button, the code sets `menuItemLeft.Text` to its `mc`, adds `frmOther` to Click, and stores it under "left" in `hashmenu`. Later, after the page is built, the code sets the text to "返回" without any condition and adds `frmClose`. The custom label is lost, and one press runs both `frmOther` and `frmClose`. Because `+=` is used with no matching `-=`, the handlers also stack up each time the page is built again. My fix is to make the default depend on `hashmenu.ContainsKey("left")`. In each place, I remove both `frmOther` and `frmClose` before adding the one I want. Removing a delegate that is not attached does nothing, so this is safe to do every time, and exactly one handler stays attached. The sibling form does the same with "退出" and `frmExit`, and I am making the matching change there.

Next is the post for the company list. The code saves `pageclass.appinfoid` in `bak`, sets it to "obdato_clist_app", and calls `GetbrPostData`. It never puts the old value back. Every later request from this screen then runs under the list app's id. I restore `bak` right after the post data is built, because that call is what needs the override. I still need to check whether `GetHttpXml` reads `appinfoid` as well. If it does, the restore has to move after that call.

In the nested branch that opens a freshly loaded interface, the branch tests `intfaceinfo.type` and shows `intfaceinfo.vbItemList`. Both of these belong to the form itself, while the branch is about `intinfo`. The branch just before it already calls `frmOpenrule` with `intinfo`. So the type-"2" message box should test and display `intinfo`. This is a plain wrong-variable bug, and fixing it should not affect the other paths.

The menu removal by button name compares `Text.ToLower().Trim()` with a raw `btn.mc`. An item whose name has capital letters or extra spaces is never removed. I normalise both sides in the same way, and I do the same in the other form.

The rest is about releasing resources. `Dispose(bool)` has an empty body, so the form never calls `base.Dispose(disposing)`. I add that call. The two mail-draft paths create an `OutlookSession` and dispose it only if `SaveEmailtodraft` returns normally. A `using` block makes sure it is released even when there is an exception, for example when `EmailAccounts[0]` does not exist. The existing catch still reports that error. The `Graphics` object from `CreateGraphics` used to measure the help text is never disposed. I dispose it as soon as the measurement is done, since the code only uses the size after that point.

For tests, the screen has to be driven while it is open as a dialog, not after it has closed. Otherwise the menu state I care about is already gone, so the test helper needs to act on the modal form while it is shown. The tests should check these points. A page with its own left button keeps its label, and one press runs only `frmOther`, with no close. A page without one shows "返回" and closes on a single press, even after the page is rebuilt. `pageclass.appinfoid` has the same value after the list post as before it. A menu item is removed even when its case or spacing differs from the button name.